Zombies never choose the last park character as a target. Whether they are picking a target at spawn, after bumping into another zombie, or after standing back up, the final person in the park is never selected, so that character is never chased. Every park character should be a possible target.

Right now every target pick calls Random.Range(0, parkCharacters.Length-1). That happens in the setup code that finds the park characters, in the trigger branch that prints "else character trigger", and in standUpAgain. With integer arguments, Unity's Random.Range already leaves out the upper bound. The extra -1 therefore removes the last index a second time. With three characters only 0 and 1 can come up. If there were only one character, the range would be (0, 0), which Unity probably returns as 0. So the bug shows up only when there are two or more characters. The fix is to pass parkCharacters.Length as the upper bound at all three call sites. That stays in range because the bound is exclusive. I keep the three calls inline rather than pulling them into a helper, so the change stays small.

The existing test assumed Person3 is never picked and relied on that. It needs to change. The new version spawns many zombies, sets each one's rndNumb to -1, forces a bump, and then asserts two things. Every value must be in the range 0 to 2, and at least one zombie must land on index 2. The only risk is a rare chance miss on that second check.